Mobs lose their damage across a save and load. A damaged mob comes back at full health after loading a saved game. Their current health should survive the round trip, as it already does for entities like the derelict wreck, so that saving and reloading does not heal enemies.

When MobBase is set up from its template, it copies MaxHealth and then sets CurrentHealth to MaxHealth. Whatever the template carried as current health is thrown away. On load, every mob therefore starts fresh, no matter how much damage it had taken. The fix is to take CurrentHealth from template.CurrentHealth, the same way the neighbouring fields like RegenRate are already copied. It should not be special-cased only for the load path.

The edge case I need to check is a freshly spawned mob whose template was never damaged. Its template's CurrentHealth probably needs to equal MaxHealth, or it would spawn hurt or dead. I'll look at how templates are built before relying on this.

For the test, I'll extend the existing save/load test in StartTests. It will find a MobBase, call Damage(100) on it before saving, and after loading assert that its CurrentHealth is 500. That pins the damaged value rather than the maximum.